The rock volume method picker and the views around it name the volume evaluation methods inconsistently. This view says Top, Base, GrossRockVolume and AreaXNetPayRockVolume. The summary view says Conical, Trapezoidal and AreaXNetPay. The MMRA input code uses several other names again. None of these sets matches the others, and they no longer match the method enum, so the views fall out of step with the model. Every view should refer to the methods by the enum's current names. The picker's labels, the child screen each choice opens, and the stored method and comparability settings should all behave as they do now.

This view model offers five rock volume choices in MainMethods, each built from a VolumeEvaluationMethod, a short key and a display label. When SelectedMethod changes, the subscription clears AvDVM, NRVVM and AxNPVM and then builds one of them. Three choices share the area-versus-depth screen: Top, Base and GrossRockVolume. NetRockVolume gets its own view model, and AreaXNetPayRockVolume builds AreaByNetPayViewModel. The same comparisons appear in the method that writes SelectedMethod.MainOption into Zone.Volume.AvDRockVolume.MainMethod and reads IsComparable back. They also appear in the IsComparable setter, which pushes the flag into the matching sub-volume.

The trouble is that those member names are not the ones the enum now uses. The neighbouring views show what the enum settled on: AvDTopDepth for the top-only area-versus-depth method, AvDTopAndBaseDepth for the top-and-base variant, AvDGRV for the gross rock volume variant, and AreaXNet for area times net pay. NetRockVolume keeps its name. Those files are moving off their own older spellings, such as Conical, Trapezoidal, AreaDepth and GrossVolumeXNetPayFraction, onto this same set. This file has to follow, or the views keep referring to members that probably no longer exist under the old names.

I considered another route: add the old names back to the enum as aliases with the same underlying values. That would leave this file untouched. It would also keep three or four names alive for one concept, and that kind of drift is what led to this state. So I will rename every reference here to the canonical members. The mapping is one-to-one. Top becomes AvDTopDepth, Base becomes AvDTopAndBaseDepth, GrossRockVolume becomes AvDGRV, and AreaXNetPayRockVolume becomes AreaXNet. NetRockVolume stays as it is.

Only the enum identifiers change. The keys "Top", "Base", "GRV", "AxNP" and "NRV" and the display labels stay the same. The doc comment says the selection objects compare equal only through Key, so matching an existing selection against the list is unaffected. The property paths into the model also stay the same. The code still reaches Zone.Volume.AreaXNetPayRockVolume and Zone.Volume.NetRockVolume, because those are member names on the volume object, not enum values. I must not rename those paths along with the enum values even though they share wording. The value written to AvDRockVolume.MainMethod is now the renamed member. If that value is saved anywhere by name or by number, its serialised form is worth a look to confirm older projects still load the intended method.

I need to make every comparison in the file consistent. That means the list initialiser, both branches of the rebuild logic that pick the child view model, the three-way check before MainMethod is assigned, the AreaXNet check that reads IsComparable, and the matching checks in the IsComparable setter. If I miss one spot, a single choice would silently open no screen or lose its comparability flag. The other views, MMRA input mapping and any remaining consumers need the same treatment, and the water-contact sample and area method enums are being aligned in the same pass.

A test should select each of the five MainMethods entries in turn and check several things. The three area-versus-depth choices should produce an AvDVM and null NRVVM and AxNPVM. NetRockVolume should produce only NRVVM, and AreaXNet should produce only AxNPVM. It should also check that AvDRockVolume.MainMethod ends up holding the chosen AvD member. Finally, it should check that IsComparable round-trips through the correct sub-volume for each choice.